Player carries leftover clutter: in Awake the screen-size ratios use casts that do nothing, and the jump routine builds a three-element path array when only its first slot, the current position, is ever used. I want it tidied with behaviour left exactly as it is.

Awake computes wideDelta and verticalDelta as (float)Screen.width / 720f and (float)Screen.height / 1280f. The divisor is already a float, so the int operand is promoted and the cast adds nothing. I drop it, and the comment's 1080-wide example still gives 1.5. In the jump coroutine, a Vector3[3] named path is created and only path[0] = transform.position is set. Index 0 is the only slot ever read, as the start argument to MoveProcess in both the targetTransform null and non-null branches. I pass transform.position straight in. It is read a few statements later, after the PlaySFX2D call and the rounding, neither of which moves the player, so the start position does not change. This also saves an allocation on every jump.

I considered keeping path for a possible curved jump, but nothing fills slots 1 and 2, so it is dead code. The other scripts are getting the same treatment, like dropping redundant "as GameObject" casts and one-use temporaries, so this fits. A test should check that jumps still begin at the player's current position, that targetPos x and z still land on rounded cells, and that delta values stay unchanged for a given screen size.